The configuration app still has no pages for schedules, the events framework, relay outputs, digital inputs or web pages. Their view models are kept out of the build behind the never-defined CONFIG_LEFT_OUT symbol, so the container cannot resolve those sections and users cannot reach them. These five should now build and be registered as configuration sections.

There is a second problem. Our services and view models sit under a namespace segment named "System". Inside our own namespaces that segment hides .NET's System namespace, which causes name clashes whenever those folders are touched. Give that area a name that cannot collide.

Today the bootstrap file registers ConfigHomeVm, ConfigDetailsVm and ConfigOptionTreeVm unconditionally. Almost everything else sits inside `#if CONFIG_LEFT_OUT`, which is never defined, so those registrations are never compiled. Its comment states the rule: each line leaves the #if as its class comes in. The using directives for those view-model namespaces are fenced off the same way, because the namespaces do not exist in the build yet. Schedules, digital input, relay output and web pages are all among the fenced registrations and usings.

I am bringing in SchedulesConfigVm, EFConfigVm, RelayOutputConfigVm, DigitalInputConfigVm and WebPagesConfigVm. For each one, the using for its namespace goes above the #if and the registration goes up next to ConfigOptionTreeVm. Each registration keeps the same shape as the others: `Register<ConfigSectionBaseVm, X>(nameof(X))`, so the section is still resolved by its class name as the key. I move these lines instead of defining the symbol or adding a narrower one. That matches the convention the comment describes and keeps one place that shows what is still missing. The four old registrations inside the #if go away so the moved names are not listed twice. For EFConfigVm I still need to check whether a stale registration remains further down the left-out block.

The rename comes from the name clash. Anything declared inside `Dravavik.Configuration.ViewModels` or `Dravavik.Configuration.Services` resolves a bare `System.` to our own `...System` namespace before the framework one. That is a trap for every file in those trees. Renaming the segment to `SystemSettings` removes it, and an alias or `global::` prefixes everywhere would not. In this file the services using changes from `Services.System` to `Services.SystemSettings`, and it stays outside the #if. The seven `ViewModels.System.*` usings (AccessList, AppServerRedundency, AutoArchive, EventsDatabaseSettings, InternetGateway, Licensing, Networking) are renamed but stay inside the #if, because those view models are still left out.

Other files have to follow. Each namespace declaration under the old folders needs the new name. The AccessList detail view model gets an explicit `SystemEvent` alias to `Dravavik.Common.Models.Notifications.SystemEvent`, probably to settle an ambiguity once the namespace changes. The redundancy view model's self-referencing using needs the new name too. A couple of stale usings, `ViewModels.DatabaseSettings` and `Common.UI.Models`, can go while I am there. The service files under `Services.System` must be renamed to match, or this file's using will not compile.

There is one edge case I need to check. `ScheduleManager` stays registered only inside the #if. If SchedulesConfigVm, or anything it pulls in, takes ScheduleManager in its constructor, the build will succeed but resolving the section will fail at runtime. I need to look at its dependencies, and those of the other four, before trusting that the registration alone is enough. The same applies to any services they expect from the renamed namespace.

A test should build the container the way this file does, with CONFIG_LEFT_OUT undefined. It should then resolve ConfigSectionBaseVm under each of the five nameof keys and assert that the concrete type matches. That catches missing dependencies and key typos. It also helps to have a compile-level check that `System.` inside a `Dravavik.Configuration.ViewModels` file refers to the framework namespace again.